Policy model classes whose Equals compares list properties (Markers, Rules, Results, Members and similar) item by item produce hash codes from the list reference. Two objects that Equals treats as equal can therefore hash differently. That breaks their use as dictionary keys or in hash sets. Equal objects should always hash equally.

Today GetHashCode folds in this.Markers.GetHashCode() and this.Rules.GetHashCode(). For a List that is the default reference-based hash. Meanwhile Equals compares the lists item by item (SequenceEqual, per the existing comments). Two policies holding distinct but equal lists pass Equals yet usually get different hashes. That breaks the Equals/GetHashCode contract, and the old comments even warn against using these objects as keys. The fix is to fold each element's hash into the running value in order, keeping the same 59 multiplier pattern, so the hash matches the ordered comparison. A null element contributes 0. A null list is skipped, as before. Note that an empty list and a null list now hash alike, which is fine because equal hashes for unequal objects are allowed.

I'm not sorting or using an order-independent combine, because Equals is order-sensitive. The same pattern recurs across many model classes. Each one's Markers, Rules, Results or Members hashing needs the same treatment, with the comments updated. The unchecked block already covers overflow where present. A test should build two instances with separate but equal lists, including a null item, and assert that Equals is true and that the hash codes match. It should also check that reordering a list still leaves Equals false, so the ordering assumption stays pinned.